This file no longer builds against the updated shared libraries. Several helpers and enum members it relies on have been renamed or removed across the codebase. The background analysis queue and its batch-to-queue hashing need to compile again and keep behaving as they do today.

The queue index is computed by folding `batchId` into a `uint`. Each step rotates the running hash left by one bit with `hash.RotateLeft(1)` and XORs in the next character. The result is then taken modulo `Count() - 1` and shifted up by one. That `RotateLeft` is an extension method. Like other utility wrappers being retired in this sweep (`DateTimeOffsetUtility.GetDate`, `EntryPathExtensions.RP`), it probably no longer resolves. I'll switch to the framework's static `uint.RotateLeft(hash, 1)`. It is a plain one-bit rotation, so every `batchId` still maps to the same queue. The capture count of 1, which makes the modulus zero and throws, is left as it is.

The `BatchQueueSet` is built with `PersistentFileQueuePackType.MessagePack`. That member is probably gone now that the pack-type flags have been reworked (`Deflate` became `GZip` elsewhere). Serialization is already handled by `Serializer.CreateMessagePackSerializer()`, so I'll pass `None`, meaning no extra packing layer. I still need to check that `BatchQueueSet` treats `None` correctly.

Tests should pin down two things. First, the hash gives the same values as before for a few fixed batch ids and stays within 1 to `Count() - 1`. Second, entries round-trip through a queue set opened with `None`.